When several PDFs are merged into one, the caller receives a MemoryStream, but some places need the finished file's bytes, for example to hand back as a report download. Merging should return the combined PDF's bytes directly, so no caller has to manage or convert a stream.

Right now JuntarVariosPDFsNumSo builds a PdfSharp document from the input streams, rewinding each seekable one first. It saves the document into a new MemoryStream, resets that stream's position to 0 and returns it. The caller then owns a stream it has to dispose, and any caller that wants bytes has to copy them out itself. I'm changing the return type to Byte() and returning Resultado.ToArray(). ToArray copies the whole buffer whatever the current position is, so the rewind is no longer needed. I'd rather do this than keep the stream and add a second overload, because bytes are the simpler thing to hand around. The summary comment should also say the function can return the file's bytes.

This breaks every existing caller that expects a Stream. I still need to search for uses of JuntarVariosPDFsNumSo and update them, probably by wrapping the result in a MemoryStream wherever a stream is really needed. A test should merge two small PDFs and check two things: the returned bytes load as a PDF, and the page count is the sum of the inputs in the same order. It should also check that an empty list throws, since PdfSharp will not save a document with no pages.